The tests in GettingAroundTests have names that start with codes like J1_, J2_, J34_ and J35_, followed by a readable description. These codes say nothing to someone reading a failing test in the runner. They also get out of step as the numbering drifts, and they make the names longer to scan. I want each test named only by the behaviour it checks, such as StartAppliesTheRemoteSettingsAndRecordsTheVersion. Test bodies and assertions must stay exactly as they are, so that test output reads as a plain list of behaviours.

Right now every fact in GettingAroundTests has a name of the form J<number>_<Description>. The numbers are not continuous: the ones I can see run J1 to J4 and then jump to J34 and J35. That gap suggests the tests were pulled from a wider numbered set, and the prefixes have lost their meaning here. The descriptive part already says what each test checks, for example LevelsShowTheirOwnPropsDollsAndStars or FinishedParticleEffectsDeactivateOrDestroyTheirObject, so the prefix only adds noise. xUnit finds facts through the [Fact] attribute and not through the method name, so dropping the prefix does not change which tests are found or how they run.

The fix is a plain rename of each method. I keep the descriptive suffix word for word and leave the bodies alone: the Session.Start scripts, the Find and Get lookups, and the screen-size loop with its pairs of offsets all stay as they are. I considered moving the codes into a Trait attribute so they can still be filtered. But nothing in the file seems to depend on them, and keeping them would keep the drift problem alive. A rename is the smallest change that solves what was asked.

What else needs a look: the other files in this change probably carry the same prefix pattern in other test classes, and those should be renamed the same way so the suite stays consistent. I also need to search for anything that refers to these tests by their full name, such as CI filter expressions, docs or scripts. Those would quietly stop matching after the rename. No new test is needed. The check is that the suite still finds the same number of facts and that they all pass under their new names, which shows that only names changed and behaviour did not.